Supplier names with accented letters, such as é, á or Ø, are common in the Calla No creditor invoice CSV files, but the import tests never check them. The fake upload in the tests cannot even carry such letters through. We need a test proving that a UTF-8 file's accented supplier name arrives in the parsed import line exactly as written, so a regression here gets caught.

The `CsvFile` test double builds its `InputStream` with `Encoding.ASCII.GetBytes(text)`. ASCII replaces every non-ASCII character with '?', so a test with accented letters would hand the parser a mangled file. That test would fail or pass for the wrong reason, and it would never exercise how `ParseCSVFiles` decodes the bytes. I'll switch the helper to `Encoding.UTF8`. Since UTF-8 is byte-identical to ASCII for plain text, the existing tests, including the "not a number" error case, should not notice. No production code changes here, so I still need to confirm that `ParseCSVFiles` reads the stream as UTF-8 rather than a legacy code page.

One wrinkle is that `ContentLength` still returns `text.Length`, a character count. Once a name holds multi-byte letters, that no longer matches the byte count. I should check whether the parser relies on `ContentLength`. The new test feeds a single row whose supplier column is "Médiá Øst" (written with \u escapes so the source file encoding doesn't matter). It asserts that exactly one line comes back and that its `SupplierName` equals that string character for character.